A site descriptor whose type is a sphere cannot be told apart from one whose type was never set. The sphere value is treated as "unset": it is not written to the wire, not merged from another message and not hashed, and a message without the type field reads back as a sphere. Receivers therefore cannot tell an explicit sphere from a missing type. The unset state should be a dedicated unspecified type, so sphere behaves like every other site type and survives serialization, merging and hashing.

Today `SiteDescriptor` uses `MjSiteType.MjSXSphere` as the unset sentinel in four places. `GetHashCode` skips `Type` when it is a sphere. `WriteTo` only emits tag 32 (field 4 as a varint) for non-sphere types. `CalculateSize` only counts the type for non-sphere types. `MergeFrom` only copies `other.Type` when it is not a sphere. So a sphere is never sent, and it also cannot overwrite another type during a merge. That is the ambiguity to remove.

The fix is to move the sentinel to `MjSiteUnspecified`, the zero value, and change all four checks together. Write, size, merge and hash must agree on which value counts as unset, or the computed size will not match the bytes written. This mirrors the usual proto3 rule that the zero enum value is the default. The unspecified value probably needs adding to the enum in its own file, and that needs a check. After the change, a sphere is written explicitly with tag 32 and merges like any other type. A message without field 4 now reads back as unspecified, not sphere, so any consumer that relied on "missing means sphere" probably needs to map unspecified to a sensible default. Those call sites still need a look. Sizing is unchanged: the enum is still sized as an int32 varint, and negative values take 10 bytes.

Tests should cover four things. A sphere round-trips and appears on the wire. An unspecified type writes nothing and reads back as unspecified. Merging a sphere over a box yields a sphere, while merging an unspecified type leaves the existing type in place. Two descriptors that differ only by sphere versus unspecified hash differently and are not equal.